Closing the downloader throws away the partial data of every unfinished download, so the saved list comes back on the next start with nothing to resume from. The partial files, and the names the saved list uses for them, should survive a normal exit so downloads can resume.

On shutdown the downloads control saves the entries with Func.saveEntries and then calls Dispose on each download. Dispose aborts the download and starter threads, closes the socket and deletes Properties.Settings.Default.tempDir plus TempName whenever that file exists. So every exit destroys the data the saved entries point to. I'll drop the deletion from Dispose, since Dispose is just teardown. Any path that really discards a download, such as the user removing it, probably still needs to delete the temp file itself, and I have to check that it does.

There is an ordering problem too. Aborting the transfer raises OnDownloadAbort, and the control's d_OnDownloadAbort handler saves the list again. By then Dispose may have cleared the names, so that second save would overwrite the good one. I'll unsubscribe the handler before each Dispose, and clear owner at the top of Dispose rather than the bottom, so the abort does not call back into a half-torn-down owner. A test should close the program with a partial download and check that the temp file still exists, the saved entry still names it, and the download resumes after restart.